The touch icon's fade-in and fade-out timings are hard-coded numbers inside its show and hide methods, while the rest of the hand's tuning is moving into one shared place. Designers should be able to adjust these timings alongside the hand's other values, without changing how the icon currently looks.

Right now ShowIcon fades m_iconImage to full alpha over 1 second, and HideIcon fades it to zero over 1.5 seconds. Both use Ease.OutExpo and a 0.5 second delay, and both set m_isShow. MyCards is already switching its card offsets, scales and selection timings to MyCardsConstants, so the icon's literals are among the ones left behind. I want show and hide durations as separate named values, because they really do differ. The delay can be one shared value, since both calls use the same 0.5.

I'll leave the easing inline. It isn't a tuning number and it matches the tweens that return cards to their unselected state. The new constants have to carry exactly 1, 1.5 and 0.5, or the icon's feel changes quietly. A test should pin down that the fade tweens' durations and delays match those constants, and that m_isShow still flips as before.